In the compose screen, the To, Cc and Bcc buttons should let the user pick a contact in the directory and return with that address in the right recipient list. Today the round trip through the directory does not reliably work. Picking the same contact for To and Bcc, or adding to Cc several times, has to survive the trip and reach the sent message intact.

Recipients splits the field on the literal markers "Cc:" and "Bcc:". It then picks parts by comparing where the first of each marker sits. If a marker appears more than once, which repeated picks from the directory will produce, the later sections are dropped. I want to split once with a regex that captures the marker name, bounded by a word boundary. Each section is appended, comma-separated, to a To, Cc or Bcc bucket. Empty buckets become empty lists, and ordering stops mattering. Coming back from the directory also has to restore the compose title. EditEmail sets MenuLabel after ShowScreen, so the title belongs in ShowScreen for "Compose".

OpenRow maps row text to screens through a hand-kept dictionary that copies the menu lists. I'd rather derive it from Menu_Principal, Boîtes and Applications, keeping only the "Ask Gemini" and "Surf the Web" renames, so the two cannot drift. The button handlers probably need a look too. A test should pick Roy for To, Côté for Cc and Roy again for Bcc. It should check that the screen is back on Compose, the exact field text, and the three address lists of ComposedMessage.